The tutorial window misbehaves in three ways. A "C" anchor in tutorial data right-aligns text instead of centering it. An empty message line breaks the message-joining loop. Calling close() switches state without closing the visible window. All three should work as the data and the method names intend.

The message loop keeps joining lines until it finds one whose first character is "@". It tests this with Substring(0,1). On an empty line, which is a normal way to add a blank line to a message, that call throws. Using StartsWith("@") with ordinal comparison gives the same answer for non-empty lines and simply returns false for empty ones, so they are joined as blank lines. Ordinal also avoids culture-dependent matching. The anchor branch for "C" passes TextAnchor.MiddleRight, which looks like a copy slip. It should be MiddleCenter so that "C" means center, matching what "L" presumably does for left.

close() only sets STATE_WAIT_CLOSE. Nothing there tells tutorialWindowNGUI to hide, so the window probably stays on screen while the state machine waits. I'll call tutorialWindowNGUI.close() before changing state. Whatever handles STATE_WAIT_CLOSE still needs a look, to confirm it doesn't close the window a second time. Tests should cover a message containing an empty line, a "C" anchor giving centered text, and close() hiding the window.